Several methods in the game's scripts use one-letter or opaque local names: A and V for enum values and results, T for a tween callback, for loop items and for the incoming screen, P for the outgoing screen. Some names are also unclear words: popav, tmp, vector, Str. This makes the screen-switching and animation code hard to read and easy to misread. In particular, T looks like a generic type parameter. Rename these locals, parameters and the logo's dance method so that each name says what the thing is. Behaviour must stay exactly the same.

In GameManager, GetRandomEnum keeps the enum's values in an array named A and its result in V. PrepareLayouts loops over tLayouts with a variable named T. SceneTransition names its completion callback T. The scene switch holds the incoming SceneReference in T and the outgoing one in P. Within a class that has a generic method GetRandomEnum<T>, a local named T is confusing to read, even though C# allows it in these non-generic methods. Nothing is broken here. The problem is only that the names say nothing about their role.

I'll use names that describe the role: values for the enum array, layout for the loop item, onOpened for the callback that runs after the fade-in, next and previous for the two scene references. In GetRandomEnum I'll also drop the temporary V and return the cast result directly. The existing comment that Random.Range with int bounds excludes the maximum stays. It needs to say values.Length in place of A.Length. I'm keeping the current structure everywhere else. The comment in StartLayout still warns that HowToPlay has no entry in tLayouts, so I leave it alone, because fixing that is a separate behaviour change.

The same cleanup applies elsewhere. Utils has an identical GetRandomEnum that gets the same rename and inlining. Merging the two copies is tempting, but it would mean touching the callers, so I'll leave that out. PeppaLogoController.Str becomes Dance, which is a public rename. ButtonController's PeppaDance calls it through plc, so that call has to change too. Its doc comment gets updated as well. Any other caller of Str, or any UnityEvent wired to it in a scene or prefab, still needs a search before I rename it. HoleScr.LightTouch's parameter popav becomes hit, which matches the doc comment's "true is a hit". In Lights, tmp becomes swing and vector becomes direction, and the comment explaining why swing is tracked apart from eulerAngles gets updated.

Nothing here should change what the game does. A compile is the main check. After that I'll do a quick play-through: switch between scenes through the fade, make sure the logo still dances after the delay, and confirm hit and miss lighting on the holes. GetRandomEnum should still be able to return every member of the enum, including the last one.